When play starts, the built test scene shows the inventory panel already sitting open in the middle of the screen at full size. In the real game it starts closed: hidden, at its closed spot, at zero scale, until PlayAnimation opens it. The scene should start in that state, so tests check real behaviour.

Right now BuildInventory creates the panel through Make("Inventory") and places it at (960, 540, 0). It then copies that same position into the animation's endPos, so the panel starts out fully open. That is why the existing tests have to call PlayAnimation before picking items, and why one test expects to find it closed afterward. I want the panel created inactive with Make's third argument set to false. Its position should come from startPos (1800, 100, 0) and its localScale should be zero. endPos is then set to (960, 540, 0) directly, because the panel's position no longer holds the open spot.

The tests have to be reordered so that items are picked while the panel is closed and PlayAnimation runs afterward. The assertions then cover three things. Before opening, Shown("Inventory") is false. After PlayAnimation and a 0.5 wait, the panel is shown at (960, 540, 0) with scale one, and items picked while it was closed show their unlocked colour and label text. When it closes again, its scale goes back to zero.